Two helpers in UpgradeDelegate that compute the next upgrades not yet owned assign their query result to a temporary named nextLevels and then return it on the next line. This is minor noise. Simplify them to return the expression directly, with unchanged behavior.

Right now nextNotOwnedUpgradesList builds a query over AllUpgrades. It takes UpgradesShown plus ownedIds.Count items from the front, filters out ids present in ownedIds, and takes UpgradesShown. It stores that in nextLevels and returns it. nextNotOwnedUpgrades calls the list helper, turns the result into a dictionary keyed by id, stores it in another nextLevels, and returns that. Neither temporary is used for anything else. The shared name in two methods also hints at "levels" when these are upgrade items. Returning the expressions directly removes the confusion and changes no semantics. The query stays lazy exactly as before, since only the local binding goes away.

I keep the explanatory comment above the query. It still describes a windowing quirk, where owned items beyond the prefix shorten the result, though the query never does that. That behavior is untouched. No callers need changes, since the signatures stay the same. Existing tests should pass as-is. If anything, a test could pin the prefix behavior the comment describes, so the cleanup provably leaves it intact.